The rank award row throws a null reference when a reward item has no goods definition. When that happens the row stops being set up. The row should still show the icon, amount, and click-for-tips for such items, and only skip the quality border.

Right now, when the row fills an award entry, it loads the icon and then asks `ItemBagPack.GetItemQualityRes(goodsDef.m_quality)` for the border sprite. It also names the border object with `goodsDef.m_id`. Both of these dereference `goodsDef` with no guard. If the lookup for the item id returns nothing, which is probably the case for currency-like or unconfigured rewards, the code throws. `itemNum.text` and the click handler then never get assigned. Earlier in the method `icon` is probably already resolved some other way for these cases, so only the quality border really needs the definition.

I'll wrap the quality-sprite load in a null check and leave the border with whatever sprite it already has. For the name I'll use `itemId` directly rather than `goodsDef.m_id`. That should be the same value when the def exists, and `OnClickTips` probably reads the id back from the object name. I still need to confirm that it does, and that `itemId` is the id the tips expect. A test should cover a reward whose id has no definition: the row should show its count, carry the id as the border name, and not throw.